With the v7.0A SDK registered, the reported path for the .NET 4.0 gacutil can point at a file that does not exist. It is reported when only bin\gacutil.exe is present, but the reported path is the NETFX 4.0 Tools one. Report it only when that tool is actually there.

SDK40GAC40Util reads InstallationFolder from the v7.0A key. It then checks File.Exists on the folder's bin\gacutil.exe, which is the 2.0-era tool. On success it stores Path plus bin\NETFX 4.0 Tools\gacutil.exe in is2010SDkGac40installedPath. The existing comment even notes that the check and the stored path disagree. So an SDK with only bin\gacutil.exe gets a 4.0 path reported that is missing on disk. The fix is to check the same NETFX 4.0 Tools location that gets stored. I don't want to change the stored path to bin instead, because that tool is what SDK40GAC20Util reports.

This breaks the idea that both methods set their fields together. I'll rewrite the SDK40GAC20Util doc comment to say either field may be set without the other. The test fixture for sdk70A needs both bin/gacutil.exe and bin/NETFX 4.0 Tools/gacutil.exe so that both sections still fill. Ideally a test should also pin that an sdk70A folder with only bin/gacutil.exe leaves the 4.0 field empty. One edge I'll keep in mind: the check inserts a backslash after Path, but the stored value concatenates without one. That probably needs a look if InstallationFolder lacks a trailing separator.